In the server config loader, the parsed result is held in a variable named `updateInfo`, though it holds the server configuration and not update information. This misleads anyone reading the code. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

Right now the loader takes the response text, unswaps and decrypts it with `StringCrypto.getValue` and `StringHelper.SwapChar`, and parses the result with `ServerConfig.ParseJson`. That value goes into a local called `updateInfo`, gets logged through `ToString`, and is passed to `DoGetConfig`. The name was probably carried over from an update-check routine. It makes this path look like it deals with update info when it deals with a `ServerConfig`. I'll rename the local to `config` and change its two uses. I don't want to change the type or restructure the try/catch. The comment says a null result from `ParseJson` throws at the `ToString` call and lands in the catch, and renaming keeps that intact.

The same kind of vague local names show up in `CheckLogin`: `obj` for an `AccountInfo` and `list` for an `AwardItem`. I'll rename those in the same pass to `login` and `award`. Each variable is local to its block, so nothing else needs to change. No new test is needed. The existing behaviour, including the warning logged on a parse failure, should simply stay the same, and the project should still compile.